The UI element identifiers used for test ids and layout visibility have inconsistent, ad hoc names such as IcomGuestCode, IcomActiveStrip, Profile, Connection and CallBrandLineTalking. They should be renamed to a uniform area-prefixed scheme (Intercom…, Home…, Call…, Global…). That makes them predictable for layout rules and test automation.

The intercom guest-code page tags itself with PhoneUiElement.IcomGuestCode, and the active strip tags its envelope with IcomActiveStrip. Other screens use similar one-off names: CtrIcomSoloPage, LineProblem, RingPlanNote, MyQueues, Workstates, ReconnectBanner and SettingsCallQuality. Some are abbreviated, some carry a wrong area prefix, and some are bare nouns. The enum is also the key for layout visibility checks like view.Visible(...), so unclear names spread into configuration. I'm aligning every member on an area prefix. In this file that means IntercomGuestCode and IntercomActiveBar.

I'm keeping the hard-coded string test ids such as "icom-guest-code-scan" and "icom-guest-code-ttl" as they are. Only enum-backed ids move. The enum definition and PhoneUiElements.Id mapping change together with this, and so does every call site across the home, call and intercom views. Since Id probably derives strings from the members, the emitted test ids may change. Existing UI tests and any saved layout settings keyed by the old names probably need updating or a migration. A test should check that each screen still exposes the expected id and that Visible lookups resolve under the new members.